The assistant form has several small lifecycle and robustness problems. The assembly-resolve handler stays attached to the process after the form is gone. Stopping speech listening only stops the recognizer: it keeps its event handlers and is never released, so recognizers pile up across listen sessions. The listen button is re-enabled even when no speech configuration exists. Formula parsing ignores anything after a second "=". A failed clipboard copy is silent unless a debugger is attached. I want these cleaned up so resources are released, the UI reflects what is actually available, and the user sees errors.

At present the form attaches ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve. Its comment says the handler stays attached for the rest of the process, so the AppDomain keeps a reference to the form. In EventHandlerStart_Click, stopping does only StopContinuousRecognitionAsync. Each start creates a new recognizer and hooks Recognizing and Recognized, so every old recognizer is left subscribed and undisposed. The fix is an override of Dispose(bool disposing) that unhooks the resolve handler when disposing, and a stop branch that unsubscribes both handlers, disposes the recognizer and nulls the field before calling StartListening(false) through Invoke. I detach the handlers rather than relying on disposal alone because disposal probably doesn't clear event subscribers.

The step that re-enables controls sets listenButton.Enabled to true unconditionally, even when speechConfig is null and listening cannot work. Gating it on speechConfig != null keeps the button consistent with what the form can do. I should check whether the button's initial state elsewhere follows the same rule. In ActualFormulas, each.Split('=')[1] takes only the segment between the first and second "=", so brackets after a second "=" are dropped. Splitting with a count of 2 keeps the whole right side. A formula with no "=" still throws IndexOutOfRangeException, and I'll keep that in the doc comment instead of changing it here.

In the clipboard copy, the catch swallows the exception and calls Debugger.Break, which does nothing visible in a normal run. Capturing ex and showing ex.Message gives the user feedback, and the break stays for debugging. I considered logging instead of a message box, but the success path already reports through MessageBox, so this keeps both outcomes consistent.

Edge cases: stopping twice must not touch a null recognizer. isListening should gate that, but I need to confirm the flag is cleared by StartListening(false). Disposing the form before the handler was attached is harmless, because removing a delegate that isn't subscribed is a no-op. Tests should check that "A = [B] = [C]" yields B and C, that repeated "[B]" entries collapse to one, that a formula with no "=" still throws, and that after a start/stop cycle the recognizer is null and no longer raises events into the form.